When statistics are on and a port grabs in YUY2, the Min, Max, Avg and deviation shown for a selected area are wrong, even over a patch of one flat colour: only half of the area's pixels seem to be counted properly. This happens both on the Bt878 (DirectShow) cards and on the other capture path. Separately, on a small area the histogram holds more counts than the area has pixels, because counts from earlier frames or areas stay behind. Statistics and histogram should reflect exactly the pixels in the chosen area, each counted once, in every colour format.

Both YUY2 conversion loops, the one that works with pdest, DestPixsize and MaxLengh and the one that works with pDRow, bitCount and length, handle a YUYV pair per step. They write both output pixels, but only the first pixel's B, G and R go into AreaValueB/G/R; the comment in the second loop says so plainly. The slot for the second pixel (Position + 1 or a2 + 1) is never written in YUY2, so it keeps whatever it held before. The statistics routine then reads v_StatisticsArea entries as if all were valid, which drags Min, Max and Avg off the real colour and gives a non-zero deviation even on a flat bar.

My fix is to record the second pixel into the next slot in each loop, right after its three bytes are written, under the same v_IsCalculateStatistics check. The one edge case is an odd crop width: the last pair straddles the crop edge, and its second pixel lies outside the area, so it must not be recorded. I guard with i + DestPixsize < MaxLengh and b + bitCount < length, which are the bounds each loop already uses for the row. Rewriting the loops to step pixel by pixel would be more churn than reading the pixel already decoded.

The histogram has its own bug. Before counting, it clears v_HistogramR/G/B with a loop bounded by v_StatisticsArea[port], the pixel count, not the bin count. With fewer than 256 pixels the upper bins keep old counts. The bound should be the 256 bins.

The tests need a crop with an odd width and fewer than 256 pixels, sitting inside one colour bar: Rectangle(16, 16, 8, 8), which, since Right and Bottom are included, is 9 by 9, 81 pixels. After one YUY2 frame with statistics on, the area should be 81, Min, Max and Avg should be equal per channel and not all zero, and the three deviations zero. I run this on the current port at the end of the existing histogram test, where earlier frames have left counts behind, and there also check that the histogram bins sum to 3 × 81. A second test runs the same check on the RTV-44 DirectShow port so both loops are covered. Under Mono the 24-bit frame image has to be cleared before teardown.